In the document-linking attachment viewer, edits made in the external viewer can be written into the wrong attachment. If the user opens an attachment externally and then switches the viewer to another attachment, or clears it, later saves in the external viewer still update whatever attachment is current at that moment. External edits should only reach the attachment they were opened from, so that unrelated attachments are never silently overwritten.

Right now the external viewer gets a clone of currentAttachment. When it raises AttachmentChanged, shell_AttachmentChanged copies the clone's data, starting with AttachmentContentSize, into whatever currentAttachment holds at that moment. The handler only skips the copy when the clone is deleted or detached. Nothing ties the clone to the attachment it came from. Once the control moves to another attachment, the next change event writes the old document's content into the new one. If currentAttachment has become null, the handler probably throws.

I'll keep a reference to the source attachment in a field and set it at the moment the clone is handed to the shell. In the handler I'll return early unless currentAttachment is non-null and is that same object, compared by reference. Comparing IDs isn't enough, because unsaved attachments may share or lack IDs, and the clone is a separate instance anyway. I'm leaving the existing deleted/detached guard as it is. Reopening the shell on a new attachment resets the field, so the newest source always wins.

A test should open attachment A externally, switch the control to attachment B, fire AttachmentChanged, and assert that B is unchanged. A second test should clear currentAttachment and fire the event, expecting no exception. The normal path, with the same attachment still shown, must still copy the changes through.